When a player makes their first purchase, the happy hour queue saved from before (built for non-paying players) should be replaced by one built for the paying tier. Its notifications do get replaced, but the old queue seems to come back, so the calendar can show happy hours meant only for non-payers and no longer matches the notifications.

In SpecialsManager, when the stored queue turns out to belong to the other tier, the else branch calls ScheduleAdvanceHappyHours(), which builds the replacement along with its notifications. Execution then falls through to the common PlayerPrefs.SetString("happy_hour_queue", Json.Serialize(happyHours)). That local list is probably still the stale queue that was read in, so it overwrites what the scheduler just produced. The notifications follow the new schedule, but the saved queue follows the old one. The simplest fix is to return straight after ScheduleAdvanceHappyHours(), since the replacement is already saved. I'd rather do that than refill happyHours and let the shared save run, because that would mean two places building the same queue.

The test starts with a kept queue whose first entry ("3x_xp", dated today) fits both tiers and whose next entry is from RegularOnly, dated tomorrow, and it sets TotalPurchase to 4.99. It should check that GetAllHappyHours() begins with "3x_xp", has 8 entries and none from RegularOnly. It should also check that the remaining entries, localized, match the happy hour notifications' messages ordered by fireUtc.